The campaign-level editor test copies the circus start-up sequence line for line, and the base fixture already repeats that same sequence inside its new-player-level helper. Tests that need the plain circus, without a player level created, should share a single setup so the two copies cannot drift apart.

Right now OnANewCampaignLevelGlueFollowsItsCrateTheForceIsDraggedAndRopesAndWiresAreTied does its own setup. It opens SceneBuilder.Circus, runs EngineLoop for 3 seconds, then assigns game from MainReferences.PresentationLayer and editor from game.editor. The same four lines sit at the top of OpenNewPlayerLevel in TestWorld. This test can't just call OpenNewPlayerLevel, because that helper also sets typeOfEditorMenu, calls OnUserCreatePlayerLevel and runs half a second more. Here the editor has to stay free so the test can click NewCampaignLevelButton.

My plan is to move the circus-opening part into its own protected helper, OpenCircus, on TestWorld. OpenNewPlayerLevel will call it before doing its player-level steps, and this test will call it directly. A boolean parameter on OpenNewPlayerLevel would be an option, but it would blur what that helper means. The split keeps both behaviours exactly as they are now, including the 3-second warm-up and the fields being assigned before use. Since nothing changes in behaviour, the existing tests passing unchanged is enough to confirm the refactor.